SplatyScript's file commands (io_make, io_read, import) should resolve relative paths against the folder the terminal is working in, which is the current directory when run interactively. Tests need to exercise these commands inside a fresh, isolated folder.

The interactive loop creates a ComandRunner and starts reading commands without telling it where it is working. Relative paths in io_make, io_read and import then probably depend on whatever the runner falls back to, not on a chosen folder. I want the runner to carry its own working directory. The interactive program sets it to Environment.CurrentDirectory, so user behaviour matches what they expect from a shell. Tests can point it at a throwaway folder instead of changing the process-wide current directory, which would clash when xunit runs tests in parallel.

The test helpers need a way to create a new folder and to run commands in it. I still need to check those helpers against the runner. One test should pin down the whole flow. It creates a directory, then a nested file with text, reads that file into a variable, and prints it. It then imports a script from that folder whose print and variable both take effect. The expected output is "text", then "from import" (the % in "from%import" probably encodes the space), then 42.